The `Room` class is documented as a "Lobby controller", which does not match its name or what it does. Its `RunPythonScript` method also takes the script's file name in a parameter called `sArgName`, which suggests an argument rather than a script. Both should describe what they really are, so readers are not misled. Behaviour must not change.

The summary comment on `Room` opens with "Lobby controller" even though the class is `Room`. The rest of the summary (showing the profile, opening a match on the server, running an external Python script to arrange the dealt cards) still fits. In `RunPythonScript`, the first parameter `sArgName` is the file name, such as "thirdteen.2.py". It gets appended to the `THIRDTEEN_DIR` environment value, or to the "D:\\thirdteen\\" fallback, and the result is then quoted. The real arguments arrive separately through `args`, and the card tokens are split from `StaticCard._card`. So `sArgName` reads as if it held arguments. I'll rename it to `scriptName` and change "Lobby" to "Room" in the comment.

This is a pure rename. The one use inside the method, the path concatenation, has to follow the rename. Callers pass the name by position, as the call with `fileName` and "-u" does. Positional calls are unaffected, but any call elsewhere that uses the named argument `sArgName:` would break, so that needs a search. No behavioural test applies beyond the project still compiling.